Several dialog views, ChartPanelView among them, carry their XAML wiring as hand-written code in the code-behind: the loading routine, the connector methods, and the fields for named elements. Those copies have to be kept in step with the XAML by hand and already drift. One view's copy, for example, loads a resource path that names a different view. I want these views to be ordinary partial code-behind classes whose wiring comes from their XAML at build time. Editing the markup should then be enough to keep named elements and event hookups correct.

Right now ChartPanelView is a sealed UserControl that implements IComponentConnector and IStyleConnector itself. It declares the chartView field and a contentLoaded flag. Its own InitializeComponent guards on contentLoaded, builds a relative Uri from ResourceStrings.fqv and calls Application.LoadComponent. Connect assigns chartView when the connection id is 2. The style connector hooks MouseLeftButtonDown on a StackPanel to OnItemMouseLeftButtonDown when the id is 1. All of it is copied build output, marked GeneratedCode for PresentationBuildTasks, kept alive by hand. Any change to the XAML that shifts connection ids or renames an element quietly breaks it.

The fix is to make the class partial and drop every piece the markup compiler produces: the interfaces, the two fields, InitializeComponent and both Connect methods. The constructor keeps calling InitializeComponent, and OnItemMouseLeftButtonDown and the CallSiteCache logic stay untouched. I could instead patch the ids or the resource string where they are wrong. That leaves the duplication in place, and it is what let the other view end up pointing at the wrong XAML.

This only works if the XAML side lines up, and I still need to check it. The markup needs an x:Class of Dialogs.ChartPanelView and must be compiled as a Page. The chart needs x:Name="chartView" so the generated field keeps its name and internal access. The item StackPanel inside the style or template must declare the MouseLeftButtonDown handler, so a style connector is generated again. If any of these is missing, I will get a missing InitializeComponent, a missing chartView, or item clicks that silently stop working. The same treatment applies to LoadingDialogView, SelectionDialog, TextEntryControl, CountdownDialog and the other views. In each, the named fields, handlers such as OnCloseButtonClick or the button Click handlers, and their x:Class must be checked in that view's XAML.

A test should build ChartPanelView and assert that chartView is non-null after construction. It should raise a left mouse button down on a generated item StackPanel and confirm OnItemMouseLeftButtonDown runs. A similar construction test for each converted dialog would confirm that the markup each one loads is really its own.